The check box control's class metadata derives from and points to the custom WAP control's metaclass through unclear short names, `vh` and `byh`. Those names say nothing about what they are, and that makes the class hierarchy hard to follow. The metaclass is being given a descriptive name, and the check box should refer to it by that name so the code stays readable and keeps compiling.

`TIWCustomCheckBoxWAPMeta` inherits from `IWControlWAP.TIWCustomControlWAP.vh`. Its constructor sets `FClassParent` to the static singleton `vh.byh`. The nested metaclass in `TIWCustomControlWAP` is being renamed to `MetaTIWCustomControlWAP`, and its singleton field to `Instance`. This follows the same pattern as `MetaTIWBaseWAPControl.Instance` on the base control. Once that rename happens, this class no longer compiles until its base type and parent reference follow it. This is a pure rename. `FInstanceTypeHandle`, the `Instance` field of this class and its static constructor stay as they are.

I could keep `vh` and `byh` as aliases instead, but that would keep the opaque names alive. So I update every reference directly. The same edit is needed in the edit, image, grid and list/combo metaclasses, and in the WAP controls that pass the metaclass instance to `TextToWML` and `TextToXHTMLMP`. Any other users probably need a search. A test should confirm that the check box metaclass's `FClassParent` is `MetaTIWCustomControlWAP.Instance` and that the instance is non-null once the static constructors run.